The message-invocation handler no longer builds: it still reads the message from `TransactionLog`, but the command type now carries it under `Message`. The exception construction with a bare `null` second argument is also ambiguous. Logged messages need to replay again without changing the handler's behaviour.

The handler resolves the message type from `input.TransactionLog.FullType` and deserializes `input.TransactionLog.Body`. The input command has been reshaped, so that member no longer exists and the handler must read `input.Message.FullType` and `input.Message.Body` instead. The parallel command handler changes the same way, moving to `input.Command`. Both `BusinessException` throws pass a literal `null` as the second argument. That probably now matches more than one constructor overload, so I cast it to `(string)null` to pick the string one. Beyond that the logic stays as it is: an unresolved type, a non-`IMessage` type, or a null result after deserializing all raise `log.MessageDispatchFailed`.

I am not restructuring anything further. This is a rename across the transaction-log model, and the coordinator and other message handlers are being updated to match. A test should cover three cases: a valid `Message` with a known `IMessage` type is sent through `_messageGateway`; an unknown type name fails with `MessageDispatchFailed`; and a body that deserializes to null fails the same way.